The generic list response only reads items whose type is one of a fixed few: shows, playlists and renditions. Any other item type comes back with no items. The same problem affects the other generic list of videos, user playlists and artists. I want each list to read items for whatever item type it is created with, so that new list endpoints work without editing the response class each time.

Right now `ResponseList<T>.Result` has three `XmlArrayItem` attributes. Each one ties an element name to a concrete type: `show` maps to `ShowEntity` and `playlist` to `PlaylistEntity`, both in the mobile models namespace, and `rendition` maps to `RenditionEntity` in the Api.Models namespace. So the element name picks the type, and any T outside that set is never matched. Putting unrelated concrete types on a `List<T>` is probably also fragile for `XmlSerializer`. The other generic list does the same thing with `VideoModel`, `UserPlaylistModel` and `ArtistModel`.

I'd rather not keep growing that list. My plan is to keep one `XmlArrayItem` that sets only the mobile models namespace and to let the element name come from T's XML type name. That means `ShowEntity` and `PlaylistEntity` need `[XmlType("show")]` and `[XmlType("playlist")]`, since their class names don't match the lowercase elements. The other list can drop its item attributes and become a plain `[XmlArray]`, because its element names probably already equal the class names.

One edge case: renditions used the Api.Models namespace for their items. Under the single mobile namespace, any caller that reads renditions through `ResponseList` needs a look.

Tests should deserialize sample responses into `ResponseList<ShowEntity>` and `ResponseList<PlaylistEntity>` and check that the item counts and fields are populated. They should do the same for the video, user playlist and artist lists.